Renderer recommendations submitted through the guide form are sometimes lost. The parser only looks at indices from zero up to the number of form fields, so a form whose pair indices skip ahead drops any pair whose index is past that bound, with no error. Every name/value pair in the form should be picked up whatever its index, in ascending index order. Separately, removing existing recommendations saves each deletion while the guide's recommendation query is still being read, and that enumeration should stay reliable.

Right now ParseRendererRecommendationsFromFormDataNvc loops i from 0 to nvc.Count - 1 and builds the RendererRecommendation_Name_{i} and RendererRecommendation_Value_{i} keys for each i. The comment says every pair needs two fields, so any valid index falls in that range. That only holds if indices are packed closely. A client that deletes rows in the UI can leave something like a single pair at index 5 with only two fields, so the loop stops at 1 and the pair is lost. I'd rather not just widen the upper bound, because any fixed guess can still be beaten. I'll read nvc.AllKeys instead, keep the keys that start with the name prefix (case-insensitive, because form keys are), parse what follows as a non-negative int, and put those into a SortedSet so duplicates go away and the order stays ascending. Keys with a null name or a non-numeric suffix are skipped. The existing per-index lookup then runs as it does now.

In UpdateGuideRendererRecommendations, the removal loop enumerates the joined query while each deletion is saved right away. An open reader during SaveChanges is probably what makes this fragile, so I'll materialize the query with ToList() before the loop and bring the doc comment in line with that.

Tests should cover a pair at an index above the field count, gaps, lowercase keys, a malformed suffix, and ascending output order. There should also be a removal case that deletes several existing recommendations in one call.